Opening a plate model file that has no FRF data, with faces set to be coloured by displacement, does not give a sensible result. With zero displacement everywhere, the faces should simply show the lowest palette colour. Separately, the colour of each line is averaged from two palette colours, and that averaging should work for any palette. It also matters that the transparent-faces display and the faces toggle keep the viewport's entity count and vertices correct.

In the colouring code, the texture coordinate is the unamplified displacement divided by the frequency's maximum d. The comment already admits that 0/0 gives NaN and that NaN passes both the `< 0` and `> 1` clamps unchanged. A file without FRF data is exactly that case, so the NaN probably turns into an invalid palette index or a meaningless colour. I could special-case d = 0 before dividing. But the division is already written to allow Infinity, which the `> 1` check clamps. So the smallest change is to treat NaN like a negative value and set it to 0. The comment should be updated to say that this is the no-FRF case. For the line colour, `plfall_texColors(...).R + ...R` adds two Bytes, so the sum is probably still a Byte and overflows whenever it passes 255. Widening the first operand with CInt makes the sum an Integer before the division by 2 and the Round.

For tests, one opens a file without FRF while `plfmod_iTransparentFaces` is `_1_Colors` and asserts that a face entity's colour equals `plfall_texColors(0)`. In the existing faces test I make sure faces are on and call `plfmod_AccurateTransparency`. I then check that there are 19 entities, which means the plate's two extra meshes are present. I also check one vertex on the deformed nodes. After the faces toggle, `plfmod_bShowFaces` should be False and the entity count should drop back to 17.